The device-model source files in the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace import the external CoDIA framework namespaces by bare names such as CoDIA.Infrastructure. The project's own namespace also has a CoDIA segment, so these imports can be read as pointing into the project instead of the framework. They should always resolve to the external CoDIA framework, so the device model builds and binds to the intended types.

Today this file imports eleven framework namespaces, from CoDIA.Infrastructure to CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.Profibus.Attributes, all by their bare name. The code itself is declared in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. So the identifier CoDIA names both a top-level framework namespace and a segment of our own hierarchy. How the compiler resolves the leading CoDIA depends on where the directive sits and what is in scope. That makes the imports fragile at best. At worst they probably bind to, or clash with, ZenbeFen.Components.CoDIA. I want each directive to state that it means the top-level framework namespace.

The global:: alias qualifier does exactly that, and it leaves both the namespace declaration and the type references in the file body unchanged. Renaming our namespace to drop the CoDIA segment would also remove the clash. But it would spread to every consumer of the device model, which is far more churn than this needs. Writing extern or using aliases for each import would be noisier still.

The sibling files in the same namespace need the same treatment. Where qualifying an import shows that its namespace is not resolved or not needed, I comment it out instead of keeping it. In this file I keep all eleven imports. The test that matters is that the device-model assembly compiles and that attribute and base-module types resolve to the framework assemblies.